Component lookups in CombatOnOffScript are written with a pointless double conversion. The result of GetComponent(typeof(X)) gets a hard cast to X and then goes through "as X" as well. This happens for DungeonMaster, ArenaMaster, DungeonGUI, Animator and AudioSource. The redundancy makes the lookups noisy and harder to read, and it muddies whether a missing component is meant to come back as null or to throw. I want each lookup reduced to a single, consistent conversion. Behaviour in the setup and the combat on/off paths must stay the same. This is part of cleaning up the same pattern across the project's scripts.

In this script, every place that grabs a component from the "Dungeon" object, the BG Music object or its own gameObject uses the form (T)obj.GetComponent(typeof(T)) as T. The expression parses as a cast applied to the GetComponent result, followed by a safe "as" on the already-typed value. The "as" adds nothing at runtime. Functionally, then, these lines behave as plain casts. The two conversions disagree on intent, though: the cast suggests a wrong type should throw, and the "as" suggests null should be tolerated. GetComponent(typeof(T)) returns either a T or null, so no real difference arises. The repeated lookup of gDM inside the two `if(!gDM)` guards has the same shape.

I'm keeping the "as T" and dropping the leading cast. The alternative would be keeping the cast and dropping "as". Casting null to a reference type is fine too. But "as" matches how the code treats these results: gDM is tested with `if(!gDM)`, and the other references are probably null-checked elsewhere. It also matches how I'm rewriting the other scripts. Some of them had doubled casts like (FPSCounter)(FPSCounter). I'm only collapsing those one step where I touch them, and the subText lookup here that uses the same pattern is left as is for now. The generic GetComponent<T>() would be tidier still. I'm not switching to it because it widens the change beyond removing redundancy.

Nothing observable should change. The assigned fields keep their types. A missing component still yields null, and no exception that could occur before can be thrown now. The edge to keep in mind is a missing "Dungeon" or "BG Music" object, which null-references exactly as before. Tests only need to confirm compilation and that entering and leaving combat still blocks input and fades music the same way.